On the gacha production screen, the skip and tap buttons do nothing when pressed. A player cannot skip to the end of the draw animation or advance it by tapping. Both buttons need to respond again: skip should jump to the end of the production, and tap should advance it.

The buttons used to get their click handlers from the scene file, and those links no longer exist, so `skipButton` and `tapButton` have no handlers. The same thing happens across many panels in the project, and each is being fixed the same way, by subscribing in code with UniRx `OnClickAsObservable`. That gives one consistent pattern. It also keeps the wiring visible in code, where it does not depend on serialized scene references. In this class, `Init` already runs `GachaManager.Instance.GachaStateOnNext()` before starting the `InitProduction` coroutine. I subscribe there, before the coroutine, so the buttons work while the production plays and not only after `base.Init` runs once assets load.

Skip maps to `ChangeState(GachaProductionState.End)` and tap maps to `TapEvent()`. Each subscription uses `AddTo(this)` so it is disposed with the component. If `Init` ran twice on the same instance, handlers would stack up, and I should check that it cannot. I also need `using UniRx`. A test should confirm that pressing skip reaches the End state and that tap calls `TapEvent`.